The water elevator trigger reads Control's saved state in a roundabout way. Pump valve and wind flags go through System.Convert.ToBoolean, and elevator states are compared with object.Equals. With object.Equals, a state held as a different numeric type would match no branch, so the elevator would silently refuse to move or would not be restored from a saved game. The checks should read the state directly, and a stored state of 1 or 2 should always be recognised.

At present OnTriggerEnter fires only for the Player, and only when pump valve 2 is closed, pump wind 2 is on and Control.isMoving is false. It treats Control.waterPumpValve[2] and Control.waterPumpWind[2] as values to convert rather than as booleans, and it tests Control.elevatorState[elevatorNumber] against 1 and 2 with object.Equals. Start uses the same object.Equals test against 2 to put a saved elevator at yEnd. object.Equals boxes both operands and compares their types as well as their values. A state stored as anything other than an int 1 or 2 therefore falls through every branch and the elevator stays still.

I plan to use plain == on elevatorState and to read the pump flags as bools. This matches the sibling elevator, crystal, valve, drill and tram scripts, which are moving to typed comparisons in the same way. The rewrite depends on Control's arrays now having concrete types, probably int for elevatorState and bool for the pump flags. I still need to check that every other reader and writer of those arrays compiles against those types. The behaviour should stay the same. State 1 starts SmoothMove from yStart to yEnd and sets 2. State 2 reverses the move and sets 1. Any other value leaves the elevator still. A test should pin down both transitions, the Start placement for state 2, and the gating on the valve and wind flags.